The hero practice scene still uses old names for the challenge-hero operation codes and for the main game state, and these no longer match the shared definitions the rest of the client now uses. Every button on the screen needs to send the operation the server expects: back, challenge, retry, start, reset and give up. Leaving the scene should return the player to the home (manor) state, as the other scenes do. Until this is fixed the practice screen cannot be relied on to talk to the server correctly or to navigate back.

Today Scene_HeroPractice calls gsPractice.RequestOperate with OperationCode.C2SChallengeHero members named ResetStage, StartChallenge, Retry, Sweep, ResetChallenge and Cancel. Its back handler calls RequestChangeState with GameState.Type.Main. Other scenes use manor for the home state: UIBattleRewardWindow, Scene_PVP, Scene_Level and Scene_WarSelect all do. UIBattleRewardWindow also uses C2SChallengeHero.Refresh for its retry path. So the shared enums probably now name these values differently, and this file is one of the stale call sites. I still need to open the enum definitions and confirm each target member exists.

The fix is a rename at each call site. For every old name I need the new member that means the same operation, not just one that compiles. Leaving the store, which the comment says resets the stage on the server, maps to Refresh. The challenge button, which only fires when challengeTimes is above zero, maps to Random. The paid retry inside BuyItemIfNotEnough maps to ReTry, with that exact capitalisation. OnClick_Start maps to Start. The reset after the money check maps to Reset. OnClick_Giveup maps to Giveup. Back outside the store goes to GameState.Type.manor. I am not adding an alias or a translation layer, because the rest of the client is moving to the same names and a shim would keep two vocabularies alive. Reset and Refresh are easy to swap by mistake, and so are Start and Random, so I want to check those pairs against the server handlers before settling them.

Nothing else in this file changes. The button disabling, the challengeTimes check, the help popup, the no-money prompt and the BackUI call before giving up all stay as they are. A test should press each button and check which C2SChallengeHero value goes out: Refresh on back from the store, Random on challenge, ReTry on retry, Start on start, Reset on reset and Giveup on give up. It should also check that back from any other window requests the manor state.